Drawing record classes take a parameter typed as `Issue101` in their constructors and in their `GetTestBitmap` copy overrides. That name says nothing about what the object is, which is the drawing group cache shared by records in a drawing. Anyone reading or extending these records has to trace the type to learn its role. The parameter should be typed and named as the drawing group cache, consistently across the whole record hierarchy. The behaviour of records and copies must not change.

Right now `TableConstants` takes an `Issue101` in its constructor, in the static `InitObj1` factory and in its `GetTestBitmap` override. It passes it straight on to `NewsSkillState`, and the factory builds a record with header kind 61455. The object is only handed through here: this class never reads it. So the fix is a type change, not a logic change.

The cause is just a poor type name, which now means the drawing group cache. The alternatives would be a type alias or a wrapper class, but either would leave two names for one thing. It is cleaner to use `TDrawingGroupCache` directly everywhere, and I'll leave the parameter names in this file as they are. The catch is that `GetTestBitmap` is an override, so its signature must match the base class exactly. That means `NewsSkillState`, `RouteFixture`, `MvxFullBinding`, `DumpingHandler`, `EditingMode`, `PdbScope`, `ClientMap`, `DynamicSchema` and the root `TDrawingRecord` declaration all change together. If even one is missed, the build breaks with an error that the override doesn't match. `NewsSkillState`'s file, which also holds `RouteFixture`, `MvxFullBinding` and `DumpingHandler`, is the one place where I'll also rename the parameter to `drawingGroupCache`. Any caller that builds these records, probably the drawing loaders and whatever calls `InitObj1`, needs a look too.

Behaviour should stay the same. `AddBehavior` is still called after the base copy in `GetTestBitmap`, and the header constants are untouched. A test should load, copy and re-save a workbook with these shapes. It should check that the copied `TableConstants` links its content to itself and that the saved output is unchanged.